The shift data-access code never closes the SqlDataReader objects it gets from DBHelper.ExecuteReader. This is true both in the method that builds the list of ShiftInfo records and in the delete-by-national-code method. An open reader keeps its connection busy. Under normal use this can exhaust the connection pool or block later commands. Every reader should be released once the method is done with it, including on early returns and when an exception is thrown. Results and return values must stay as they are.

The list method calls DBHelper.ExecuteReader with the parameters or with null and assigns the result to di. It reads every row into a ShiftInfo, filling in name, national code, visit date and time, date and shift times, and returns the list. Nothing ever disposes di. The delete method has the same gap. It reads once with CMD_GET to see whether a row exists, then calls DBHelper.ExecuteNonQuery with CMD_DEL and returns true, and the reader is still open at that point. Whether that second command can even run while the reader holds the connection depends on how DBHelper manages connections, and I still need to check that. Either way the reader leaks.

In the list method, di is assigned in one of two branches, so the simplest fix is to wrap the existing variable in a using block around the loop. I keep the declaration where it is. In the delete method I declare the reader inside the using statement. The return true stays inside the block, so disposal happens on every path, and return false stays outside. I could move the delete after the reader is closed, but that would change the order of operations beyond what is needed. The clerk, patient and test classes have the same pattern and need the same treatment. A test should confirm that the lists and the true/false results are unchanged and that repeated calls don't exhaust the connection pool.